The quest mode's result dispatch still refers to the old end-code names on QuestTop, SummonTop and FriendTop (the EndType members such as Sell_e, Combine_e, Formation_e, ExpStockExtend_e, BuyMino_e, Summon_e, Mail_e, Full_e, Quest_e, Home_e). Those menus now report their exits under their Result enums with "to…" names, so this dispatch no longer lines up with them. Update it so every exit from those three menus still leads to the same destination: sell, combine dialog, team edit, stock extension, Mino purchase, gacha, mail, quest, home, and the login/user-data retry after a failed summon.

Right now, when a sub-menu ends, ModeQuest casts each case label to int from the menu's EndType enum and compares it with result.EndCode. For QuestTop it sends the player to monster sell, the combine select dialog, monster formation, the shop's stock extension, the shop's Mino purchase, or summon. For SummonTop it handles sell, combine, extension, Mino purchase, mail, the "gacha too skewed" failure, and the moves to quest and home. For FriendTop it handles sell, combine and extension. The menus have moved their exit codes onto their Result enums, using names like toSell_e. Every one of these labels points at names that are being retired, so this file has to move with them.

This is a rename, and I want to keep the behaviour the same. Each case keeps its body. Only the enum member it compares against changes. Several names don't map word for word, so I have to check each one against its meaning and not just the spelling. For QuestTop, Formation_e becomes toTeamEdit_e and still opens MonsterTop with EditMode.Formation_e. ExpStockExtend_e becomes toSlotExtend_e and still opens ShopTop.Menu.ExtendStock_e. Summon_e becomes toGacha_e and still goes to MenuId.Summon_e. For SummonTop, BuyMino_e becomes toShop_e, yet the case still opens ShopTop.Menu.BuyMino_e. That seems right because the comment above it says Mino purchase, but I'd like to confirm in SummonTop that toShop_e really marks its buy-Mino exit.

SummonTop's Full_e becomes toRetryGetUser_e. The comment on that case says the summon failure path starts the same Login, then GetUserData, retry chain as the Monster and Shop error codes. The body that sets retryScene stays as it is, so only the label changes. The new name describes what the handler does better than "Full" did.

I could keep the old EndType enums as aliases, or compare against raw integers, and leave this file alone. Aliases would leave two names for one value, and that is exactly the kind of drift this cleanup is removing. Raw integers would hide which exit each branch handles. Pointing directly at each menu's Result enum keeps every case readable and makes the compiler reject any stale name. The other files moving alongside this one follow the same rule: PacketBase.Result.success_e, RecoveryStamina.Result, NetworkErrorHandler.EndCode, RaidBossDetail.EndCode.

The real risk is in the numbers, not the names. The dispatch compares integers, so each Result member must hold the value its menu actually passes when it exits. If a menu still exits with an old value somewhere, that code would silently fall through the switch instead of failing to build. I should search each of the three menus for their exit calls and make sure they use the same Result members I'm switching on. I also need to check that no two Result members share a value, since that would be a compile error for duplicate case labels. Other cases in these switches, such as the QuestTop and FriendTop branches above the sell case, probably depend on those enums too and need a look.

For tests, I'd pin down one thing per exit: for each Result code from QuestTop, SummonTop and FriendTop, ModeQuest calls changeMenu with the expected MenuId and sub-parameter, or opens the combine dialog. The SummonTop toRetryGetUser_e path should record the scene type in retryScene and start the retry chain. The toShop_e case should land on ShopTop.Menu.BuyMino_e, not a general shop page.